Image formats, compression types and encryption types are referred to by several different spellings across the app. The save-dialog filter code should use the same single naming as the rest, so the codebase stays consistent and keeps building, with every format still getting its filter.

This code builds the save-file dialog filters by switching on imageFormat. Its three cases each add a resource filter string joined with the given extension. Today it uses the short names OMG, VHD and VHDX. Other places spell the same values as FormatOMG, DISK_IMAGE_FORMAT or FormatVHD, and there is the same drift in the compression and encryption "none" values. The enum is moving to one set of names: OODiskImage, VHDImage, VHDXImage and UndefinedImage. So every switch label here has to follow, or the file stops compiling. I could keep the old names as aliases on the enum, but that would leave several spellings in use, which is the thing I am trying to end.

Nothing about behaviour should change. Each case still adds the same resource filter with the same extension. A format that matches no case, such as the undefined one, still adds nothing. The other callers need the same rename, including the backup-file logic, the options pages, the create-backup control and the virtual-disk creation path. A test should check that each of the three formats still produces its matching filter entry, and that an undefined format adds none.